The breed society panels still use old, scattered constants. Society codes like BreedSocieties.HI, integer casts of EApplicationStatus, and the EValidationItemType enum all need replacing with the shared typed enums. The Highland (PedigreePlus) registration panel should match the other society panels, so that society, application status and validation severity are set through the current typed values and the panel compiles against the reorganised data layer.

This panel sets its Society from BreedSocieties.HI before loading the registration options, because BreedSocietyRegistrationType.ToTuples builds the list for that society. When it builds a PedigreePlusApplication, both in the validation path and in the method that returns a new application, it assigns ApplicationStatus as an int cast of EApplicationStatus.Pending. Its missing-registration error passes EValidationItemType.Error to ValidationItem. The data layer is moving to typed enums: BreedSociety, PedigreePlusApplicationStatus under the PedigreePlus Enums namespace, and ValidationItem.Severities. The Grassroots panel and the RalleTo reply handling are being moved the same way. So I switch Society to BreedSociety.Highland and status to PedigreePlusApplicationStatus.Unsent. I write Unsent with its full namespace so I don't need a new using line, and I keep the ordering comment about setting Society before loading options.

The part that needs care is the mapping. Pending becomes Unsent here, and the reply handler now uses Failed and Complete where it used Failed and Success. That means anything that filters or queries applications by status probably needs checking for the new values, and stored integer values may need to line up. The Society property's type probably changes as well, so other code that reads it deserves a look. A test should check that a new application comes out as Highland with status Unsent. It should also check that an empty registration raises an error with Error severity, tied to optRegistration and lblRegistration.